The ledger entry service charge schema describes its columns wrongly in two places. The audit columns (row_version, update__staff_KEY, update_date_utc) are declared non-nullable, but they can legitimately be NULL, for example before a row has been saved or updated. The two derived values, calculated_amount and due_date, are simply marked as not persisted, which does not say that they are computed, read-only values that must never be written. I want these descriptors to match what the table really is, in line with how the other practice schema tables describe the same audit columns.

Today every column in this descriptor block uses DataColumnDescriptorOptions.None except CalculatedAmount and DueDate, which use NotPersisted. So anything that checks nullability treats row_version, update__staff_KEY and update_date_utc as required. These columns all default to DBNull.Value, so a newly built row carries NULL in columns the metadata says cannot hold it. The same audit columns on other tables, such as Won_Reason and the lost reason table, are being changed to AllowDBNull, so I am bringing this table into line with them.

For the audit columns I set AllowDBNull only. I keep None on ledger_entry_service_charge_KEY, the two ledger entry foreign keys and amount, because the change is about the audit columns and not those. One other table is moving to AllowNull combined with Required instead of AllowDBNull. I am not copying that here: the closer match is the plain AllowDBNull that the sibling tables use for these exact columns, and I don't want to give this table different semantics without a reason.

For calculated_amount and due_date, NotPersisted says only that the value is not stored. It does not say that the database produces the value, that callers must not assign it, or that the SQL builders should leave it out. ReadOnly, ExcludeFromUpdates and Computed state those three facts separately. That is probably what the builders and entity setters actually check. I still need to confirm that each of these flags is honoured where inserts are generated as well as updates, because nothing in the flag names guarantees it. The constructor form these two use (without the collation argument) and their DBNull.Value default stay as they are.

Tests should check the option flags on each descriptor. They should also check that loading a row whose audit columns are NULL succeeds without a nullability error. Finally, generated UPDATE statements, and INSERTs if the builder consults the same flags, should leave out calculated_amount and due_date and still include amount and the key columns. Any code that compares or switches on NotPersisted for this table probably needs a look too.